The dryer does nothing right now. Plugging it in doesn't start the propeller or the smoke. Pulling the plug produces no sparks and no explosion. We want it powered like the other appliances: it spins and smokes while connected. The first time it is unplugged it should blow up and then stay dead, because stage 8 relies on that end state.

Right now Init, OnConnected and OnDisconnected on Dryer are empty overrides. They don't call the NoBatteryObject base methods, so any shared plug bookkeeping is skipped, and none of propeller, smokeParticles, thunderParticle or explosionParticle is ever touched. The private socket field is never assigned either. I'll give it a meaning: the socket the dryer is plugged into while it runs, taken from Plug.ConnectingSocket on connect and cleared on the explosion.

I'm making it a one-shot state machine driven by isEnd. It isn't a toggle like Fan. Init resets isEnd and disables the propeller. Connecting starts the spin and smoke unless isEnd is already set. The first disconnect stops the smoke, plays the thunder and explosion particles, and latches isEnd, so reconnecting or pulling the plug again does nothing. Every override calls its base method first, as Blender, Fan and Cannon now do. A test should cover three things: connect then disconnect fires the explosion exactly once, a later reconnect leaves the propeller off, and Init restores a fresh dryer.